The checkbox handlers and the command-key override in this form cast values to their own type. They cast a CheckBox's Checked value to Boolean before storing it in a Tak_Nie_P field, and they cast keyData to Keys when passing it to base.ProcessCmdKey and Keyboard.KeyPress. These casts do nothing but make the code noisier and harder to read. Other forms are being cleaned up the same way. I want the redundant casts gone from this form too, with behaviour exactly as it is today. The same values should be stored and the same key handling should happen.

Today each CheckedChanged handler, for example CheckBoxVE_Naglowki_Tak_Nie_P_CheckedChanged, CheckBoxVE_Rozchodowane_Tak_Nie_P_CheckedChanged, CheckBoxVE_Tylko_calk_umorz_Tak_Nie_P_CheckedChanged and CheckBoxVE_DoTekstu_Tak_Nie_P_CheckedChanged, reads Checked from the box. It casts that value to Boolean and assigns it to the matching Tak_Nie_P. Checked is already a bool on CheckBox, so the Boolean cast cannot change the value. The ProcessCmdKey override takes keyData as a parameter. It casts keyData to Keys in three places: both calls to base.ProcessCmdKey and the call to Keyboard.KeyPress. Going by the override's parameter, keyData is probably already of type Keys. In that case those casts are identity conversions as well.

The plan is to drop only the outer, useless casts. I keep the cast of each control field to CheckBox, because I am not yet sure how those fields are declared. Keeping that cast costs nothing, and removing it would be a separate question. It also matches how the sibling forms are being tidied: they keep the CheckBox cast and drop the bool one. I considered rewriting the handlers to use the sender argument instead of the field. I am not doing that, because it would change which object is read and it goes beyond this cleanup.

There are edge cases to confirm before compiling. The Tak_Nie_P property on each VE_ object should be a plain bool. If any of them were a nullable or a custom type, the implicit conversion would be the same as today, because the Boolean cast applies to Checked and not to Tak_Nie_P. Keyboard.KeyPress and Keyboard.IgnoreNextKey should also take Keys. If KeyPress has an overload on int or another type, removing the cast could change which overload is chosen; the IgnoreNextKey call has no cast to remove. That overload resolution still needs a look. Nothing else in the file has to change, and the control flow of ProcessCmdKey stays the same: the IgnoreNextKey check, KeyPress, ProcessKeys(false), and the fallthrough to base.

Nothing new needs a test. The existing behaviour should stay pinned. Ticking and unticking each of these checkboxes should set the corresponding Tak_Nie_P to true and false. A command key should still go through Keyboard.KeyPress and then ProcessKeys, and an ignored key should still go straight to the base handler. A clean build with no new warnings is the main check.